The entity and component API that the game's UI and logic code use is hard to read. Core calls have one- or two-letter names that say nothing about what they do: fetching a component by index, getting the underlying entity, reading an id, counting or popping items in a collection. One event type is simply named "EntityEvent2", so nothing shows that it signals an entity's removal. The info popup code, among others, is very hard to follow and review because of this. These operations should have descriptive names across the codebase, with gameplay and UI behaviour left exactly as it is.

The info popup keeps a reference to the entity it describes, myLastEntity, and listens for several events so it can close itself when that entity goes away or changes. The CheckMarkEvent, EntityBindEvent (when myIsBind is false) and EntityShowHideEvent handlers cast or read the event's entity, call E() on it and compare the result to myLastEntity. The EntityEvent2 handler compares evt.myEntity directly. The click handler calls setPopupType only when the clicked entity's E() matches. Throughout the file, components are fetched with myLastEntity.B<T>(T.index): GameObjectDescriptorComponent in onUpdateInformation and isEnoughResourcesAndWorkersToWorkWithMyLastEntity, BlackboardComponent for the description, MeshAnimatorComponent for the button-name colour check, and EntityTransform for positioning and getLastEntityPosition.

None of this is wrong at runtime. The problem is that B, E, D, e, A, a and b give the reader no hint of their meaning. The same letter even means different things on different types, such as A() as a count on one collection and A(i) as an indexer on another. A reviewer has to know by heart that B<T>(index) returns the component or null and that E() yields the underlying entity. EntityEvent2 likewise hides that it fires on removal, which is the whole reason the popup hides on it.

I plan to rename at the declarations and move every call site to the new names: getComponent<T>, getEntity, getId, getUsedComponents, count/pop/push/add/Remove and GetCount/get/GetItem on the collections, getEntitiesFor/allOf/build on the entity engine, and EntityRemovedEvent and LayerEntityList for the numbered types. Adding readable wrappers or extension methods next to the old members would be less churn, but it would leave two names for every operation and the cryptic ones would keep spreading. A clean rename also lets the compiler find every use I miss.

Semantics must not move at all. The component lookup still has to return null for a missing component, because onUpdateInformation returns early when the descriptor component is null and the positioning code checks EntityTransform for null. The casts to Core.Entity before getEntity() stay as they are. The removal handler keeps comparing evt.myEntity directly. The click handler still recomputes the popup type only for the shown entity. Collection renames have to keep order and index behaviour, because ObjectSelector walks myBusySelectors backwards while removeObjectSelector changes it. Layer lists are also iterated from the end.

This touches far more than the popup. ObjectSelector's pooling, the descriptor binding code (bindFeature, bindEntity and the entity creation path), the bot job that queries clickables through the entity engine, and every dispatcher and listener of the renamed event all have to change together. Anything that refers to these members or types by string, through reflection, serialized type names or logging that depends on the type name, probably needs a separate look, because the compiler will not catch it.

A test should fix behaviour rather than names. The popup should hide when its entity is check-marked, unbound, removed or shown/hidden, and stay open for events about other entities. A click should call setPopupType only for the current entity. Cost colouring, description text and popup position should be the same as before for entities with and without a descriptor component. Object selector allocation and freeing should keep reusing pooled instances.